The data points overview window cancels every close except an application exit. Because of that, closing the main window leaves it refusing to go away, and the application may not shut down cleanly. It should still hide on ordinary close attempts but allow itself to close when the main window closes.

Right now frmDataPointsOverview keeps a single instance alive in two ways. CreateParams adds CS_NOCLOSE to disable the caption close button, and the FormClosing handler sets e.Cancel whenever CloseReason is anything other than ApplicationExitCall. This form is probably an MDI child. When the parent closes, the child sees CloseReason.MdiFormClosing, the handler cancels it, and that can block the parent's close. So the only way out is an explicit Application.Exit.

The smallest fix is to let MdiFormClosing through alongside ApplicationExitCall and keep cancelling everything else, for example UserClosing from code that calls Close. I'd rather not drop the cancel entirely or switch to hiding on close, since other code probably relies on the instance staying alive. I'll update both comments to name the main-window case. Worth testing: closing the parent actually ends the app, and an ordinary Close call on the overview is still cancelled. I also need to check whether the form is ever shown as a plain owned window. In that case the reason would differ and this wouldn't help.